The ConfigControl code file imports several namespaces it no longer uses: Communication, GlobalSettings, TransferToolMessages, and a static import of the visual-style StatusBar element. That ties it to parts of the solution it does not need. I want the file to depend only on what it actually uses, so the ConfigControl pieces can be built and tested on their own.

The file's using block pulls in BRATEZA.PanelConfig.Communication, BRATEZA.PanelConfig.GlobalSettings and BRATEZA.PanelConfig.TransferToolMessages, plus a static import of System.Windows.Forms.VisualStyles.VisualStyleElement.StatusBar. Probably none of them is used any more. The static import is the worst of these. It brings nested type names such as Bar and Pane into scope, which can quietly clash with our own identifiers. The other three keep a dependency on projects that a standalone ConfigControl test project would rather not reference. I am not changing any code, only dropping the imports. Wrapping or aliasing them would keep the coupling.

Before dropping each one, I need to check that no type, static member or extension method in the file comes from it. A missing one would show up as a compile error, not as changed behaviour. Common, MagicPanelDataObjects, MagicPanelDependency, MagicPanelCommunication, MagicPanelToolbar, Localization, UTIL and System.Linq stay. The file must still compile, and the ConfigControl tests that open a small network configuration should pass.